Associating an image with several labels returns false whenever the last label in the list does not get saved, even when earlier labels did. The result should be true if the image was saved to any label. Also, the label lookup does not use this object's connection string.

In this method, associada starts as false before the loop over etiquetas. The current code then sets it back to false at the top of every iteration, so the method's return value reflects only the last label processed. If an earlier label was saved and the last one is skipped, because the image's position is not printed on it, the caller is told nothing was associated. I am dropping the per-iteration reset and keeping the initial false. associada then stays true once any label is saved, and it stays false only when no label is. I am not swapping in a per-label flag, because the method returns a single bool and callers probably treat it as "saved to any label". I am replacing the old comment with one that states the new meaning.

Separately, the EtiquetaNegocio created in the using block never gets this instance's StringConexao. Its queries could probably run against a different database, so I am assigning the connection string right after construction. I still need to check how EtiquetaNegocio picks a connection when StringConexao is left unset. A test should cover three label lists: the first label eligible and the last not, which should return true; no label eligible, which should return false; and only the last label eligible, which should return true.